When saving the final LMD configuration, cancelling the save dialog can still write the file if a file name was chosen earlier. Cancelling should write nothing and leave the pending-save state as it is, so users never overwrite a file they backed out of.

Right now `sfdFitxer.ShowDialog()` is called and its result thrown away. The code then treats an empty `sfdFitxer.FileName` as a cancel. That test only works the first time. `FileName` keeps its last value between calls, so after one successful save, or if a default name is set somewhere, cancelling leaves the name non-empty. `GuardarXML` then writes to the old path anyway. The dialog's return value is the real signal of a cancel, and the file name is not.

I'll check that `ShowDialog()` returns `DialogResult.OK` and keep the non-empty name check alongside it. The existing comment says `guardarConfig` stays set on cancel, so the cancel path must keep skipping the whole block. `OcultarFormularis()` still runs before the dialog either way. A test should open the dialog, save once, then cancel a second time, and confirm that nothing is written and `guardarConfig` is unchanged. A plain OK with a valid name should still save.